When another user deletes a document version while I still have it open, the version panel misbehaves. Renaming that version and saving does not report that the change was lost. Deleting it logs "was deleted" and drops the entry from the list even though the database call failed. Rename and delete should both report failure through the error log when the database call fails, and the version list should stay as it was. Users should never be told a change was saved or deleted when it was not.

In the edit branch of the save command, I fetch the current version with `GetVersionAsync(CurrentVersionModel.ID, false).Result`. I never check the result. If the row is gone, `currentVersion` is null, and the later `currentVersion.VersionName` assignment fails on it. After that, `UpdateVersionAsync` is fired and forgotten, so a `false` result or a fault is never seen, and the in-memory `versionmodel` is renamed anyway. The delete command has the same problem: `DeleteVersionAsync` is started but never awaited. The "was deleted" info log and the list update run whatever the outcome, because a fault on an unobserved task never reaches the method's failure handling.

For the edit, I return early with `_log.Error("The version " + name + " was not saved", true)` in two cases: when the fetched version is null, and when `UpdateVersionAsync(...).Result` is false. Nothing in the version list is touched before either return. For the delete, I block with `.GetAwaiter().GetResult()` rather than `.Result`. That way a fault surfaces as the underlying exception rather than wrapped in an `AggregateException`, and the existing path that logs synchronous failures and ends the method handles it. The doc comment on `DeleteVersionCommandExecute` needs to say that a failed delete counts too. I assume the delete throws for a missing version rather than returning quietly; that is probably how the database layer behaves, but it needs a look. Blocking on the UI thread matches what this code already does with `.Result`, so I am not making the method async here.

The test should set up the race. It deletes version "1.1" through a separate client, then edits the now-missing entry, renames it to "1.2" and saves. The last log line should be exactly "Error: The version 1.2 was not saved". Next it cancels and deletes the same entry. That should log an entry starting with "Error: ", and the entry should still be in `VersionModels`.